The font table writers refer to the big-endian writer through an alias named FontWriter. That name hides which byte order the output uses, and it does not match the class it points to. Readers have to look up the alias to understand the Save methods. The writer should be referred to by a name that states it writes big-endian values. Behaviour must not change.

Right now this file aliases Dalronia.Fonts.BigEndianWriter as FontWriter. Save writes version and yPels.Length as 16-bit values through WriteUInt16 and then writes the yPels bytes. FontWriter is a vague name. Anyone reading Save can't tell from the call site that the values go out big-endian, and in font tables that is the detail that matters. I'll keep the alias line and rename it to BigEndianWriter, so the call sites use the real class name. The other option is to remove the alias and rely on the namespace. I'm leaving that for now because FontReader is also aliased and I'd rather keep the using block in the same shape.

The hmtx-style writer that loops over advanceWidths and leftSideBearings uses the same alias, so it gets the same rename. That way no FontWriter references are left in the edited files. I should still search the project for any other file that declares or uses the old alias. This is purely a rename, so output bytes stay identical. A round-trip save test comparing bytes before and after would pin that down.